Calling a stored procedure through the repository fails when the caller leaves out one of the procedure's parameters. Callers only add optional values when they have them, and MySQL procedures have no parameter defaults. Any declared parameter the caller omits should be passed as NULL, the way a T-SQL procedure would fall back to its default, so the call succeeds.

Right now ExecuteProcedureAsync passes the caller's ProcedureParameters straight to Dapper's ExecuteAsync with CommandType.StoredProcedure. Insert, update and delete probably all route through it, since DeleteAsync does. A MySQL procedure demands every declared argument, so a call that skips an optional value fails. The SPECIFIC_SCHEMA = DATABASE() filter makes this MySQL-specific. I could make every caller add its optional values explicitly as null, but that spreads knowledge of each procedure's signature across the codebase. Instead I'll look up the declared parameter names in information_schema.PARAMETERS for the current database and this procedure name. Any name missing from procedureParameters.ParameterNames, compared case-insensitively, gets added with a null value. The method then becomes async.

Some edge cases matter. PARAMETER_NAME is null for a function's return row, so nulls are skipped. The names are materialised with ToList before Add is called, so nothing changes while it is being enumerated. The caller's object is changed in place, which should be fine for how it is used now. Each call now costs an extra query, and caching could come later. A test should pin down that a procedure called with some parameters left out gets them as NULL, and that a value given with different casing is not overwritten.